When items are switched to the Shenzhen exchange and no Shenzhen shareholder account turns up for an item's investor, the item is still moved to Shenzhen while keeping its old shareholder ID. It ends up inconsistent. Such items should stay on their original exchange and be reported back to the user as failed conversions.

Right now the loop sets item.ExchangeID to szExchangeId before looking up the Shenzhen shareholder. It fills InvestorID from Global.LoginedStockInvestorID if it is empty, then calls the lookup with ToraExchangeType.EXD_SZSE and serverId. ShareholderID is overwritten only when the result is non-empty. So an empty lookup leaves the item marked as Shenzhen but carrying its previous, probably non-Shenzhen, shareholder. The comment even claims only found items get switched, which is not what the code does.

I'll move the exchange assignment after the lookup. When stockSh is empty, I add a label to failedLabels and `continue`. The label is SecurityID, or SecurityID(SecurityName) when a name exists. The item then stays untouched apart from a possibly defaulted InvestorID, and it stays out of the converted count. Skipped null or empty items stay uncounted and unreported. A test should check three things for a missing shareholder: the exchange is unchanged, the label appears in failedLabels, and the converted count excludes the item. It should also check that an item whose shareholder is found gets both the new exchange and the new ShareholderID.